The background reserve-download method in the player code is misspelled "BackgorundReserveDownload". The typo makes it hard to find by search and reads as careless. It should be spelled correctly, with the reserve-download timer behaving exactly as it does now.

The reserve-download timer is built with ApiModel.Timer. It is given the private method BackgorundReserveDownload, a 3000 initial delay and a period of ConfigModule.ReservTimeout * 60 * 1000. That method only calls TracksDownloadController.DownloadChannel for State.Channel. The transposed letters in the name are the only problem; the logic is fine. So I rename the method to BackgroundReserveDownload and update the one reference I know of, the method group passed to the Timer constructor. I leave the delay, the period and the dispose-then-recreate guard alone.

This is part of a wider naming cleanup in the project. I am also fixing a misspelled TaskCompletionSource variable and vague locals such as c1, al and qq elsewhere. The method is private, so other classes cannot call it by name, but a project-wide search for the old spelling is still worth doing. No test is needed beyond a successful build and checking that the reserve download still fires on schedule.